The truss geometry data holder sits in a namespace called `k`, and the beam system creation data sits in one called `d`. Names this short tell a reader nothing, and they can clash easily. These types should live under descriptive namespaces so that code using them can be read and maintained.

In this data manager, the truss quantity path declares a `k.trussGeometryData_t` local. Where it handles a truss, it creates a new instance and passes it to `Module1.computeTrussGeometry`, then reads `Perimeter` and `Area` back into fields 3 and 2 of the new truss data. The only problem is the namespace name `k`. It says nothing about the type's purpose, and a single letter invites collisions. I am renaming that namespace to `BrxTrussGeometryUtils`, which follows the Brx prefix used elsewhere. I am treating the beam system holder in `d` the same way, as `BrxBeamSystemUtils`.

I am not adding a `using` alias. Fully qualifying the type keeps each reference explicit and matches how `Module1`'s signatures will spell it. The change is purely a rename, so behaviour stays the same. Every reference to `k.` and `d.` has to move together, or the build breaks, so I will search the project for leftovers. Compiling the project is the real check. The existing truss quantity tests should still report the same area and perimeter.